On the additional-information settings screen, if saving a nickname or postal code fails, or reloading the user profile or navigating back throws, the save action stops working for the rest of the screen's life. Every later tap does nothing, so the user is stuck unable to retry. Saving should always become available again after an attempt finishes, whether it succeeded or failed, and a failure should be logged rather than left unhandled.

The save handler guards against double submission with an isSavingData flag. It returns early when the flag is set, sets it to true, hides the keyboard, reads Model.Value, and dispatches to SaveNickName or SavePostalCode depending on informationType. It then reloads the profile through userManager.GetUserProfileAsync, sends the "BeltetecUpdateAdditionalSetting" message, and calls navigationService.GoBackAsync unless isMasterDetailSettingsPageEnabled is set. The flag is reset only on the last line. Any exception on the way skips that reset and leaves the guard stuck on, so later taps return immediately.

I'm wrapping the whole body after the flag is set in try/catch/finally and resetting isSavingData in the finally. That covers every exit path: success, failure in either save method, a profile reload error, or a navigation error. Resetting the flag in a catch block instead would miss any path I forget. The catch writes the exception to System.Diagnostics.Debug, and catching Exception needs a using for System. I'm not adding a user-facing error message. That is probably worth doing later, but it is a separate change. The order of keyboard hiding, value read, save, reload, message and navigation stays as it is. After ConfigureAwait(false) the finally may run off the UI thread, which is fine for a plain bool field.

A test should make SavePostalCode, or the profile reload, throw on the first call and succeed on the second. Invoking save twice should reach the save method twice. A test should also check that the message is not sent and navigation does not happen when the save fails.